The code carries many casts that do nothing: values cast to object and straight back, interfaces cast to an interface they already implement, ints cast to int or to double before arithmetic that already promotes them. They hide what the code does. Remove them without changing any behaviour.

In the hydrograph setup, the start and increment time fields get their working unit set to milliseconds. Then each value is read with GetValue for the parent editor model's ElementId, cast to object, then cast to double, and the result goes into TimeField.Start and TimeField.Step. GetValue probably already returns object, so the object cast is an identity step and only adds noise. The cast to double is a real unboxing, so it stays. If a field returned something other than a boxed double, it would fail the same way it does now. Before I drop the object cast, I check that GetValue is not declared with a more specific return type. If it were, the double cast would turn from an unboxing into a numeric conversion.

The same cleanup runs through related code. The time field arithmetic, Step times the element id plus Start, still promotes the int to double without an explicit cast. Interface casts to IField or IUserNotification go away where the variable already has that type. The ActiveAlternativeID casts go away where the value is probably already an int. A test should confirm that TimeField.Start and TimeField.Step still hold the millisecond values from the Hydrographs_Increment field and its matching start field, and that the computed times for a few element ids do not change.